When the SensitiveBand setting is empty or missing, the skin detail items skip the whole per-item pass, not just the sensitive-word masking, so any later per-item work in that pass probably never runs. Separately, app 2 requests never decide whether caching applies. Items should always get their per-item handling, with masking only when words are configured, and unpaginated app 2 requests should be cached.

Right now the loop over resCommonAPPSkinDetails sits behind SensitiveBand.IsNotEmptyList(). That ties the whole loop to the configuration, so with no sensitive words nothing inside it runs. The loop probably does more after the two masking checks, and that work is lost too. It also never checks whether the details list itself has items before looping. I'll make the list's own non-emptiness the outer condition, and move the SensitiveBand check onto each CheckSensitiveList call for ValueB and ValueC. Masking still only happens when words are configured, and the rest of the loop always runs. Removing the guard completely would pass a null or empty SensitiveBand into CheckSensitiveList, and I haven't checked that it copes with that.

In the branch where GetCurrAppId returns 2, the fieldValue is built from CustomerId and DateMark, but IsCache is never set there. I'll set IsCache to pagination == null so only unpaginated requests are cached, since a paged result shouldn't stand in for the full one. Tests should check that unmasked values come through untouched when SensitiveBand is blank. They should also check that IsCache follows pagination for app 2.